Negative numbers typed into a numeric text box report parameter lose their minus sign. A user who enters "-5" gets 5 passed to the report. This affects both the stored parameter value and the value converted from the current control. Negative input should keep its sign.

Text from an NNumericTextBox goes through CleanString in two places: where the typed value is stored into par.Value, and where convertedValue is built for the NumericTextBox case. CleanString probably strips every non-digit character. That would remove a leading minus along with separators or stray characters, so every negative entry reaches the report as positive. I don't want to change CleanString itself. It is a shared helper, and other callers probably rely on its current behaviour. The smaller fix is to check whether the raw Text starts with "-" and, if so, put "-" in front of the cleaned result, at both call sites.

Only a leading minus counts. A minus placed after other characters is still dropped. Leading whitespace before the minus would also defeat the StartsWith check. Calendar and combo values are untouched. Tests should pin down that "-5" stays -5, that a positive value is unchanged, and that both code paths give the same result.